Saving XMP parameter presets for one game wipes out presets that other games keep in the same file, because several gameIds can map to one preset file. Saving should replace only the current game's presets and keep every other game's entries as they are.

The save method in XmpParamPresetStore writes the incoming presets list straight to a .tmp file and then moves it over the real path. It ignores whatever the file already holds. When several gameIds resolve to the same path, saving for one game throws away the presets that belong to the others. I want to read the existing file first, keep the entries whose GameId differs from the one being saved, append the new presets, and serialize that merged list. The temp-file write and atomic replace stay as they are.

If the file doesn't exist, the merged list is just the new presets. If the existing JSON is corrupt, I catch JsonException and carry on with the new presets rather than failing the save. That loses other games' data, but the file is unreadable anyway. A test should save presets for two gameIds that share one file, re-save one of them, and check that the other's presets remain and that the re-saved game's old entries are replaced rather than duplicated.